Highlighting a second phrase on the same requirement does nothing: the first phrase stays highlighted, and the new one never appears. The same requirement should be re-highlighted whenever the spans or color change. It should still be skipped only when exactly the same highlight is asked for again.

Right now HighlightPhrases returns early whenever requirementId equals _highlightedID. The guard is keyed only on the requirement, so a call with different phraseInstanceSpans or a different color on the same requirement is treated as a repeat and silently dropped. That is the bug: switching from one phrase to another within a requirement leaves the old formatting in place.

I'll make the short-circuit depend on the full request. BuildHighlightKey combines the requirement id with a map from color to spans. I compare the result ordinally against a stored _highlightKey and set that key only after highlighting succeeds. I keep _highlightedID as it is, since other code probably still reads it. ClearHighlighting and any other highlight paths probably need to reset or set _highlightKey too, or a stale key could suppress a real redraw; I still need to check them. The test should highlight one phrase, then call again for the same id with a new span and Color.Blue. It should then assert the old characters lose bold and the new ones gain it.